The business layer is littered with casts that do nothing, such as casting a value to the type it already has or to one it would convert to implicitly. They make the code harder to read. They should go, with identical behaviour, including the Telrivan reduction filter and the BasicActualSalary figure in this social-insurance code.

Two spots in this file carry casts I believe are redundant. The first is the check that adds the is_Normal = 'true' filter only for CUSTOMER_TELRIVAN, which casts GARRERIAMain.Customer to int before comparing. The second is the BasicActualSalary calculation, which casts mDay_End.Day to decimal before multiplying by the converted DESCRIPTION value. Day is an int, and int converts implicitly to decimal in that product. So dropping the cast still gives a decimal result, and 30 × 250 is still 7500, matching the comment. The same kind of cleanup goes on in the other business files, with string literals, Convert.ToBoolean results, int literals and object casts.

The Customer cast needs more care. It is only a no-op if Customer is already an int, or a type that compares directly with the constant. If it were an enum, removing the cast would change the build, not just the style. Before I remove it I need to confirm the declared types of Customer and CUSTOMER_TELRIVAN. I will not rewrite any logic. A test should pin down two things. First, the filter is applied only for that customer. Second, BasicActualSalary equals the day of Day_End times the total, for both a 30-day and a 31-day month end.